When more than one plugin DLL sits in the Plugins folder, the program does not reliably reselect the plugin that was used last time. The plugin list is shown sorted, so the position a plugin has when it is found in the folder is not its position in the list, and another plugin can end up selected. The fallback to the first plugin when the saved one is missing has the same weakness. The right plugin should be selected in every case. The tests should also show this with two real plugins loaded from the folder, not just one.

In the form, LoadPlugins takes the list index at the moment each plugin is added, as Items.Count minus one, and keeps it when the type name matches LastPlugin case-insensitively. The list view sorts its items, so that number is only right while a single plugin is present, or when folder order matches sorted order. I will keep the matching item itself and read its Index once every plugin is in. The return value becomes whether an item was found. The fallback path, which selects item 0 when nothing matched, stays as it is.

The existing test runs with only XRDB4_SimpleSQL in the folder, so it cannot catch this. To reproduce the fault I need a second plugin whose DLL the folder lists after XRDB4_SimpleSQL.dll but whose entry sorts ahead of it. The test assembly already holds a complete plugin, Recorder, which logs every call except ExtractInfo and can abort or throw on demand. Copying that assembly into the Plugins folder under a name such as Tests plus a number is cheaper than building a separate DLL. The test keeps the first name that Directory.GetFiles returns last, within a bounded number of tries. Folder order varies by filesystem, so checking the real order is more reliable than assuming it.

The catch is where Recorder lives now. It is nested inside Module Helpers, and that module has no access modifier, so it is probably Friend. The type's full name then carries the module as an enclosing type instead of reading as a plain namespace-qualified name. The loader probably looks only at public, directly reachable types, and it splits the full name into the two columns of the list. A nested type would then either be skipped or show up with an odd name and a LastPlugin value that is awkward to store. Moving Recorder out to the top level as a Public Class gives it the full name Tests.Recorder, which the test can put in LastPlugin and expect back in the list as "Tests" and "Recorder". The body of the class stays the same, so the other tests that build a Recorder directly should only need their references checked, not rewritten. I will still look for any spot that qualifies it through Helpers.

Another option is a separate plugin project made only for this test. That means another build output and copy step, while the test assembly already is a valid plugin once the type is visible. Moving the class is the smaller change.

There are edge cases. The copied DLL must be deleted in a Finally block, or every later test that loads plugins would see two of them and LastPlugin defaults would shift. The duplicate-plugin check in the loader should not fire, since the type names differ. If no numbered name from 1 to 50 lands last, the loop runs out with its final candidate deleted. The test should then fail, not pass quietly, and the Finally block's delete must still be harmless.

The test should pin down the list content in sorted order, "Tests Recorder" before "XRDB4_SimpleSQL XRDB4_SimpleSQL". For each of the two names, it sets LastPlugin, expects LoadPlugins to return True, and expects Main.Plugin to be that exact type with LastPlugin unchanged. It keeps the extract types check. For the gone-plugin case it expects False, index 0 selected, and LastPlugin rewritten to Tests.Recorder, the first entry listed rather than the first found.